The test scene has no endgame. Once the survey mission is finished and handed in at the station, nothing is offered that starts the endgame's first part, so the Enforcers never turn hostile. The station should offer that mission after the survey is done. Accepting and handing it in there should make the Enforcers hostile, so that Enforcer sieges can be fought and tested.

Right now the scene builds the survey mission, which requires one data item, and then moves on to the hostile drone profile. No item carries TargetAcquire.endgameStartMissionName, so nothing in the scene can put that name into the player's missionHistory. The endgame faction table probably depends on that name. I'll create a Mission item under that exact name, not a new one, so that TargetAcquire recognises it. I'll make its only prereq the survey mission and cap it with itemLimit 1. Then I'll append it to the station's first inventory item set and to its MissionEndpoint's missions, so it is offered and handed in at the same place. Appending keeps whatever those arrays already hold.

A test should mark the survey as done and force every siege to use the Enforcer scenario. It then accepts and hands in "Significant Paydirt" at the station and checks that the name is in missionHistory. In the flip sector it should confirm that the player's auto-target is an Enforcer and that an Enforcer Siege Tag drops once the drone is shot down.